The trader that visits the farm has no automated coverage. Nothing checks that buying from its stock charges the shown price and delivers the goods, or that a box already bought cannot be bought again. Nothing checks that goods loaded from the barn into an empty sell slot leave with the trader and are paid for only when it comes back. I want an end-to-end test of this whole buy-and-sell round trip. That way a regression in pricing, stock handling or the delayed payout shows up as a failing test.

The test class already drives the game through scripted input. `Boot` starts a session, `Run` plays commands such as "tap", "click", "frames" and "wait", and `Text` and `Shown` read the GUI hierarchy. The existing tests use this to cover interfaces like the boat repair screen, but none of them touch the trader. So the trader's buy and sell logic, its storage picker and its timed return could break without any test noticing. I'll write one scenario test in the same style rather than unit-testing the trader internals. The bugs most likely to matter are in how the festival interface, the storage picker and the player's item and coin counts work together, and only driving the real GUI covers that.

For buying, the test taps the trader and checks the header text and a box price of "40". It clicks the box and expects 460 coins, two of item 7 and the box's Sold marker visible. It then clicks the same box again and asserts the coin count is still 460. That edge case matters: a sold box must not charge a second time. For selling, it switches to the second tab and opens an empty slot, which brings up the storage picker. It picks the barn item and raises the amount twice, expecting "3/10". Sending should close the picker and show a price of "15" on the slot.

Confirming with the action button should close the trader and leave 7 of item 3, which is probably the wood mentioned in the comment. The payout is the subtle part: the trader should pay only after it leaves and returns. So I wait 185, tap the trader again and collect from the box, and expect the coins to rise from 460 to 475. That pins both the sale price and the timing of the payout, and the test ends with `Engine.Quit` like its neighbours.